The save path for system data still uses a Hungarian-style local name, lPersistenceData, where the items and communication objects are gathered. That clashes with the naming used elsewhere in the persistence code. It should read plainly, with no change to what gets saved.

While building systemData, the code fills a list with the results of CreateSystemElements and then appends CreateCommunication. Items come first and communication objects after them, and the list becomes systemData.Items. The local carries an "l" prefix, which nothing else nearby uses. I'm renaming it to persistenceData as part of a wider sweep of unclear locals in the persistence layer: simpleball becomes simpleBall, dic becomes connectionPointDistances, and cc/c become connectorGroup/connector.

This is a pure rename. The order of the two calls stays the same and so does the ToArray assignment, so the items-then-communication layout that the comment warns about is kept. I'll check that nothing else in the method already uses the name persistenceData. Existing save/load round-trip tests should pass unchanged. If there isn't one, a good test checks that Items begins with the system elements and ends with the communication objects.